The approval-status check for the recruitment and job-offer steps, the manpower budget approval step and the expense request step no longer builds. The shared class of table-name constants it compares against has been renamed as part of a wider cleanup of names across the business and UI layers, and this file still uses the old class name. I want it brought in line with the new name. Every step/status combination must keep exactly its current behaviour: the same statuses refused, the same localized error texts, and the same cases allowed through.

The method compares the current step against `LifeStep.LIFE_RECRUIT_STEP` and a set of table-name constants: `Life_JobOffer`, `Life_JobOfferEmp`, `Life_ApprovedJobOffer`, `Life_ApprovedJobOfferEmp`, `HRMT_CandidateActivitiesRequest`, `Life_ManPowerBudgetApprove` and `Life_ExpenseRequest`. The result depends on `job_tran_status_id`. In the job-offer group, withdraw always throws LFE00012. Cancel throws LFE00007 unless the step is one of the four tables that allow it. Approved throws LFE00008 unless the step is the approved job offer or a candidate activities request. Accept throws LFE00011 unless the step is the job offer employee, the approved job offer or a candidate activities request. Reject throws LFE00013 unless the step is one of the four job-offer tables. The manpower budget step refuses draft with LFE00024. The expense request step inverts the rule and only lets withdraw or reject through. All of these constants are read through the `TableName` class.

The problem is that this holder is now `TableNames`. The other edits in the same sweep point to a likely reason. Several classes expose their own member called `TableName`: the asset listing form uses one as a property, and `Job_Tran_Config_Employee_Step` now exposes `TABLE_NAME` instead. A static class with the same name was probably ambiguous or at least confusing in those scopes, so it was pluralised. The same sweep renames `LanguageType` to `Language` and swaps `GetListingPrimaryKey` for `GetStringValue`. This file only depends on the table-name class, so that is the only thing it needs to follow.

I will replace the qualifier at each use and leave everything else alone. I could add a using alias mapping the old name to the new one, or keep a forwarding class under the old name. Both would compile, but they would keep the ambiguity the rename was meant to remove, and readers would see two names for one thing. Switching the qualifier directly also leaves the conditions and their nesting exactly as they are. `LifeStep.LIFE_RECRUIT_STEP` belongs to a different class and stays unchanged, as do the `Job_Tran_Status` values, the resource keys and their fallback messages.

The main risk is a silent change in meaning. Each `step.Equals(...)` is a value comparison, so the constants under the new class name must hold exactly the same values as before. If a member was renamed or re-valued along with the class, this would still compile, but a step could fall out of its branch, and an approval that is refused today could then go through, or the reverse. I still need to check the renamed class member by member for these seven names. I also need to make sure no remaining `TableName.` reference in this file resolves to some other member named `TableName` through inheritance, which would compile and point at the wrong thing.

Other callers across the business layer that still use the old class name need the same switch. That includes other job-offer or life-step validators and anything building queries from these constants. A project-wide search for the old qualifier will find them. The build will flag any that remain, unless a local member called `TableName` shadows the class, which is the same trap as above.

A test should hold the behaviour in place across the grid of steps and statuses. Withdraw should throw on every job-offer step. Cancel should pass for `Life_JobOffer` and `Life_JobOfferEmp` but throw for the recruit step. Approved should pass only for the approved job offer and candidate activities requests. Accept should throw for `Life_JobOffer` and pass for `Life_JobOfferEmp`. Reject should throw for candidate activities requests. Manpower budget should throw on draft. Expense request should throw on anything other than withdraw or reject. Assertions on the resource keys would catch a step landing in the wrong branch.